In the loop that builds the slider rows, each binding has two names: the loop variable `slider`, and a local `binding` that only copies it. That is confusing next to `binding.Slider`, the actual UI component. I want one clear name per binding, with the behaviour left the same.

The loop walks `_sliders`, which comes from `CreateSliderBindings()`, using a variable called `slider`. It reads `slider.Id` to name the clone. Partway through, it copies the variable into `var binding = slider;` and uses `binding` from then on. So the same object goes by two names in one body. On top of that, "slider" also means the Unity `Slider` that gets assigned to `binding.Slider`, so a reader can't easily tell the binding from the component. The copy does nothing. If the element type is a class, both names point to the same object. If it is a struct, assigning to a foreach iteration variable's field would not compile, so the copy would be there for a reason. That is worth checking before I drop it.

The cleaner fix is to name the loop variable `binding` itself and use it for the clone name too. Renaming the local instead would keep the pointless copy. Cloning, sibling ordering and event wiring stay exactly as they are. No test change is needed beyond confirming the sliders still appear in order under the template.